The harmony exercise staff in ctl_tonsatz does not react to the mouse. Hovering over a staff shows no note name and no preview of where a note would go. Clicking with a voice chosen writes no note. The hand tool cannot select an existing note. In editor mode, clicking the function line under the lower staff does not let the user edit that position's function. Users need all of this to enter and correct exercises by mouse. A click should also work on its own, without the mouse having moved first.

The control already has most of what mouse input needs. It has Add_Note, which applies note length and the exercise type's rules. It has Get_Noten_Pos, Get_Ton_Name and the frm_ts_fkt dialog, and it keeps state in Sel_Sys, Sel_Note, Sel_Ton, Sel_Okt, Snipp_In, Selektierung and lbl_note. Nothing fills that state from the mouse, so Paint probably never has a hover position to draw. I need a move handler that works out what lies under the pointer and a down handler that acts on it.

For the horizontal position I use the same grid that ts_symbol_locations draws. Columns start at Abstand_Links + Vorzeichenplatz and are 2 × Taktgröße / Anzahl_Noten wide. Anything outside columns 1 to Anzahl_Noten gives Sel_Note = 0, and that includes negative offsets, because Int floors. For the vertical position, row 1 is the staff at Abstand_Oben. Row 3 starts one Systemhöhe lower, which is four gaps plus Systemzwischenraum. I switch to row 3 past the middle of the space between the staves, but only if the control is tall enough to show it. The note area ends half a Systemzwischenraum below row 3, and what lies below that is the function line.

For pitch, I count half-gap steps from the middle line, the same way Get_Noten_Pos does. That keeps the preview snapped to lines and spaces. I then shift the count by the row's clef: 6 for alto, 8 for tenor, 12 for bass, none for treble. This brings it to Get_ZwischenRaum_Nr's numbering. The step can be negative above the middle line. So I take the modulo as ((n Mod 7) + 7) Mod 7 before deriving Sel_Ton, and I compute Sel_Okt with integer division on the adjusted value. A plain Mod would give wrong tones above the staff.

The down handler accepts the left button only. It first calls the move handler, so a click without a prior move still uses the right position. There are three cases. In editor mode (Tonsatz_Aufgabentyp = -1), a click with a valid column outside the note area fills frm_ts_fkt from Funktionen(Sel_Note) and shows the dialog. I write results back only if Ergebnis is set and longer than one character, so cancelling keeps the old function. An empty function field also keeps the old function name. With the hand tool (Edit_Stimme = 0), I clear Selektierung and scan voices 1 to 5 for an occupied note at that pitch. If several voices share the pitch, the last one wins. Otherwise I call Add_Note with the toolbar's VZ, not the key's accidental, because the user chose that accidental explicitly.

Neither handler has a Handles clause. I still need to check where the control is created and attach them with AddHandler, since the staff is probably drawn on a child control. I also need to check that Paint actually draws Snipp_In and treats an empty point as "nothing". One thing to watch: the note-area bound always uses two system heights, even when row 3 is not selectable. On a short control, the space below row 1 therefore still counts as row 1.

Tests should cover several things. Pin down the Y-to-(Sel_Ton, Sel_Okt) mapping for each clef, including points above the top line. Check the column edges at Links and at Links + Anzahl_Noten × Breite, and the row switch threshold together with the height guard. Confirm that a bare click without a move writes the note. Confirm that cancelling frm_ts_fkt leaves Funktionen unchanged. Finally, confirm that right clicks do nothing.